Devices configured for SNMPv3 with DES privacy, whether labelled DES or Des56, currently end up using AES when the SNMP session is set up, so encrypted requests to those devices fail. Both spellings should select DES so these devices can be reached.

In SnmpV3PrivacyMode, DES and Des share one value, but Des56 is a separate member that follows aes192. The privacy-protocol mapping in the SNMP manager handles the AES and aes192 members and sends everything else to the default, which returns Aes. As a result, DES and Des56 both quietly become AES. I am adding a DES case that returns Dart.Snmp.PrivacyProtocol.Des. I am also making Des56 an alias of DES. Both labels name the same 56-bit protocol, so one case covers them, and no other switch on this enum can treat them differently.

If I alias Des56, every later member shifts down by two. To prevent that, I pin NoAuthNoPriv to aes192 + 2. That keeps NoAuthNoPriv, Aes128, NoAes and Aes256 at the numbers they have today. The old numeric slot of Des56 no longer has a name. Any stored or parsed numeric value that relies on that slot still needs a look, and so does any ToString output that expects the text "Des56". A test should check that DES, Des and Des56 all map to Des, that aes192 still maps to Aes192, that unlisted modes still default to Aes, and that the numeric values of the members after aes192 stay the same.